Some local variable names in the Android and core code are vague or misleading. The resolved top-activity service is called `platform`, and other locals are named `vt`, `resolve`, or `uri` for what is a plain path. They should be renamed to say what they hold, so the code reads correctly, with no change in behaviour.

In this file, both the method that opens a URL and `GetTempFileName` resolve `IMvxAndroidCurrentTopActivity` from `Mvx.IoCProvider` into a local named `platform`, then use its `Activity`. One method calls `StartActivity` on it and the other reads `CacheDir`. The name suggests a platform abstraction, not the current top activity, and that hides what `.Activity` refers to. I'll rename it `topActivity` in both places. The resolve call, the intent and the temp-path construction stay exactly as they are. That construction combines the cache dir with the temp file's name and the given extensions.

The same kind of cleanup goes elsewhere. The maps helper also gets `topActivity`. The photo code gets `fileName`/`tempFilePath` in place of `file`/`fileName`, which had the roles swapped. The media viewer gets `path` for `media.Path`, the fingerprint command gets `fingerprint`, and the settings action sheets get `choice`. All of these are locals only, so no public surface changes. No new test is needed. The existing behaviour should just still compile and run the same, and the photo rename needs care so that `FileName` still falls back to the generated name when the original is empty.